When a settings override is active, chart labels show the wrong style: choosing the BULLETS chart label format gives numbers, and choosing NUMBER gives bullets. Both the regular and the AW chart setting should show bullets exactly when the override's format is BULLETS.

Today `UseBulletsOnChart` and `UseBulletsOnChartAW` each return `Override.ChartLabelFormat == TWLabelFormat.NUMBER` when `Override` is non-null. That is inverted: an override asking for numbered labels turns bullets on, and one asking for bullets turns them off. Without an override, both getters return the instance fields `useBulletsOnChart` and `useBulletsOnChartAW`, and that path stays as it is. The setters still write only to the instance fields.

I'll compare against `TWLabelFormat.BULLETS` in both getters rather than negating the NUMBER comparison. The enum probably has other members, and a negation would quietly turn any of them into bullets. The comment above the first getter still speaks of the NUMBER format, so it needs a look. A test should set an override for each format and check that both properties are true only for BULLETS. It should also check that with no override, both properties return whatever was last set on the instance.